This AI visibility condition no longer compiles: its `Time.deltaTime` call now resolves to the wrong symbol, and it still imports the Soldiers namespace. The build must compile again, and the condition must still hold the "target visible" result for the configured keep time.

Each tick, the condition lowers `_lastTrueVisibilityTimeout` by `Time.deltaTime` and succeeds while the value stays above zero and the target is alive. The code sits inside `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Ai.AiConditions`. There is now a `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Time` namespace, which holds `LifeTimeComponent`. C# name lookup searches the members of each enclosing namespace before it applies file-level using directives. So `Time` now binds to that namespace, not to `UnityEngine.Time`, and `deltaTime` does not compile.

A file-level alias would not help, because it is checked after the enclosing namespaces. An alias placed inside the namespace block would work, but fully qualifying `UnityEngine.Time.deltaTime` is simpler. It also matches what I'm doing in the target-resolving action, which has the same `_targetTimeout` decrement. I'm also dropping the `Soldiers` using. That namespace is probably gone or unused here, but I should confirm nothing in this file still needs it.

The timing must not change. The comment's example should still hold: with keepVisibilityTime 2 and 0.5 s frames, three ticks succeed and the fourth fails. A test should pin exactly that.